Fetching a file with metadata-only loading fails because the file's URL and id are never loaded, though the code that builds the result reads them. Downloading a missing file version reports a generic download failure instead of not-found, so callers cannot tell the cases apart.

When loadProperties is true, the file is loaded with only ListItemAllFields, ListId and WebId. GetFile reads ServerRelativeUrl and UniqueId from the loaded file. The client object model probably throws when a property that was never requested is accessed, so metadata mode breaks. I will add those two properties to the same Load call rather than loading the whole file. That keeps metadata mode lightweight, which is the reason the branch exists. I will also update the comment to say why they are there. The else branch, which loads default properties, stays as it is.

In the version download catch block, a ServerException of type System.IO.FileNotFoundException already becomes DocSharePointNotFoundException. A DocSharePointNotFoundException thrown inside the try itself, though, falls through and gets wrapped in DocSharePointException with the "download version failed" message. I will rethrow it unchanged. Tests should check two things: that metadata-mode GetFile returns the URL and id, and that a missing version surfaces as DocSharePointNotFoundException and not wrapped.